The back-office code parameter is misspelled as pCodigoBackOfice in every ProcessarArquivo implementation, in its XML doc tags and at call sites. It should be spelled pCodigoBackOffice everywhere. A consistent, correct name makes the code easier to search and read, and keeps the documentation matching the signatures.

Every file processor derived from ArquivosProcessamento declares ProcessarArquivo with an int parameter named pCodigoBackOfice. Some of them document it with a matching param tag. A few pass it on, for example to BoServicos().IncluirServico when scheduling GerarArqCessao or AquisicaoEfetivarLancamentos. The private dispatcher also takes pCodigoBackOfice and forwards it to the processor. In C# a parameter name is not part of the signature for overriding or interface implementation. So the rename is purely cosmetic for positional callers and changes no behaviour. Callers using named arguments would break, so I need to grep for "pCodigoBackOfice:" as well as bare uses.

I rename it in every implementation, every param tag, every body reference and the dispatcher together, so no doc tag points at a missing parameter. The ArquivosProcessamento declaration itself probably needs the same rename, and I still need to look at it. No new test is needed. A build that succeeds with no references to the old spelling left is the check.